The generated AST node classes for TdNoRangeUnknown and TdNoRange no longer match the member-proxy API. Their slot getters call CreateMemberProxy with only the field accessor and do not pass the owning builder. This leaves them out of step with the other generated node builders. Coverage attributes are also placed on const fields, where they have no use. These node files should compile against the current API and follow the same shape as their siblings.

Today GetUnknownValueSlot and GetNoRangeSlot call CreateMemberProxy with a single static lambda that returns a ref to the builder field. Sibling builders pass the builder first: GetFillerSlot, GetCommonImportSlot and the tableRef slot getter all do so. Their older forms also passed an explicit ref to the field or a named member argument, and those forms are being dropped. The form the tree is settling on is CreateMemberProxy(this, accessor), so the proxy is tied to the builder instance it edits. I'll pass `this` in both getters here. I won't add a ref field argument, because the accessor already reaches the field through the builder it is handed. The lambdas stay static, since they capture nothing.

Both uniqueKey constants carry [ExcludeFromCodeCoverage]. A const is a field, and ExcludeFromCodeCoverageAttribute does not list fields among its attribute targets, so the attribute is not valid there. The sibling files are dropping it from their static factory fields as well, so I'll remove it from the consts. The uniqueKey values stay unchanged, because their doc comments say that changing them breaks deserialization of trees serialized earlier. A test should check that editing through the proxy from GetNoRangeSlot or GetUnknownValueSlot updates that builder's field. It should also check that the built node then reflects the new value.